New characters need names, but nothing produces them today. I want a random surname and a random personal name that suits the character's gender, drawn from the name lists in data/Text/Names.json. Some text also needs numbers written as Chinese numerals (二十三 for 23, for values below 10000), so ordinals and counts read naturally in the Chinese UI.

LocalizationManager already looks up text by ID and formats it with arguments. It is the natural home for name generation and numeral formatting, because both produce display text. I'll keep the name lists in a small data class holding surnames plus personal names keyed by gender. I'll load it lazily through DataManager from "Text/Names" as game data, and fall back to an empty object so a missing file doesn't leave a null. Picking a value uses the list's random-value helper, which is probably an existing extension. When the gender has no list of its own, I use gender 0's list. That fallback still assumes the data file actually provides a list for key 0.

For the numerals, I walk the thousands, hundreds, tens and ones places. Each nonzero digit gets its unit, and a run of zeros between nonzero digits becomes a single 零. Trailing zeros add nothing, and a number from 10 to 19 drops the leading 一, giving 十 and 十五. Values under 10, including 0, map straight to one digit, and negatives clamp to 零. Only the last four places are read, so the doc comment limits it to below 10000. A test should check 10 → 十, 15 → 十五, 23 → 二十三, 101 → 一百零一, 110 → 一百一十, 1010 → 一千零一十 and 2000 → 二千. The callers that create characters still need to use the name generation.